The ADM and ArusNavi protocol configuration editors need a localized caption for the "accept registration from unregistered terminals" option. Today only the Scout data protocol configuration has such a caption, so these two editors cannot show the option with proper text in every supported language.

The manager's strongly typed resource class exposes each string as a static property. Each property calls ResourceManager.GetString with a key and resourceCulture. For this option there is only ScoutDataProtocolConfiguration_AcceptUnregisteredTerminals. I could point the ADM and ArusNavi editors at that key. I would rather give each editor its own key, following the existing EditorName_Setting naming pattern. Then their wording and translations can change on their own without affecting the Scout data editor.

Each new accessor needs a matching entry in the neutral resx file and in the localized one, probably Russian. The accessor alone is not enough: a missing entry makes GetString return null and leaves an empty label. The existing "Кэширует ресурс" summary comment should stay with the property it describes. A test should check that both new keys resolve to non-empty strings under each shipped culture. It should also check that each editor binds its checkbox label to its own key.